When a segment with an open puzzle is running, the tasks button should bring that puzzle back. Back or Escape should close it and leave the game running, not paused. Today this round trip isn't covered. Testers need it to behave predictably, because a wrong state leaves the player stuck or frozen.

Teleport goes through the pause menu: Pause, select the segment, Go, Resume. A segment that opens a puzzle opens it under the menu, and the first Resume only closes that puzzle. That can leave the game still paused. PuzzleTests covers this with an extra Click("Resume") in OpenPuzzle. I'd rather have Teleport check Time.timeScale and click Resume a second time only while the game is still paused. That keeps segments without puzzles unaffected and lets OpenPuzzle drop its workaround.

Then I'll add a StoryTests case using S3039, which opens BuildBowPanel. Pressing TasksButton should show BuildBowPanel and not TasksPanel. BackButton should hide the panel and bring TasksButton back. Reopening the panel and pressing Escape, then stepping, should also close it. The important assertion is that Time.timeScale is 1 afterwards, so Escape on a puzzle does not leave the game paused. Whether the game code already handles Escape this way still needs a look.